The private field that holds the current terminology in the Tiger object type is misspelled as `_currentTerminoly`. The typo makes the field hard to search for and looks sloppy. It should be spelled correctly everywhere it is used, with no change in behaviour.

The field `_currentTerminoly` is a nullable `Terminology`. It is assigned from `selectedCulture.Terminology` when a culture is selected. It is read in the reload check, where a non-null culture whose terminology differs from the stored one, or a change in `connPackVersion` relative to `_currentIedVersion`, returns true. The only problem is the spelling. Anyone grepping for "Terminology" misses this field, and the neighbouring names like `_currentIedVersion` are spelled correctly.

I'm renaming it to `_currentTerminology` at the declaration, the assignment and the comparison. The reload condition stays exactly as it is: the null-culture guard and the version comparison are untouched. The field is private, so nothing outside this class can bind to it, but I'll still search the project for any leftover references before compiling. No new test is needed. Existing tests of the reload decision should pass unchanged, which confirms the rename changes no behaviour.